Reading and deleting INI settings through IniHelper does not behave reliably. GetIniFileString hands the Windows API a plain .NET string as its output buffer. That is not a proper writable buffer, so what comes back, whether the stored value or the default, cannot be trusted. DeleteIniFileString does not remove the key either: it leaves the key behind with an empty value, so the key still looks present. The wanted outcome is that reads return the stored value, or the default when the key is missing, and that delete removes the key entirely. The same helper exists in more than one project and should behave the same in each.

At present `_GetIniFileString` builds a 1024-character string of spaces and passes it as `lpReturnString` to `GetPrivateProfileStringW`. It then splits the result on '\0' and keeps the first part. A .NET string is meant to be immutable, and the marshaler treats a string parameter as input. Depending on how it marshals, the native write either lands in a temporary copy that is thrown away, so the caller sees only spaces, or it mutates a string object in place that the runtime considers immutable. Neither is a correct way to receive output. The documented pattern for a caller-supplied output text buffer is a `StringBuilder` with enough capacity. So I am changing the P/Invoke signature and allocating `new StringBuilder(1024)`, which matches the `nSize` of 1024 already passed. The result is read with `ToString()`. Keeping the split on '\0' is harmless.

For deletion, `WritePrivateProfileString` removes a key when `lpString` is null, while an empty string just stores `key=`. `DeleteIniFileString` therefore has to pass null, and its summary has to say so. I still need to check that `_WriteIniFileString` forwards the value to the API unchanged and does not turn null into "" or throw on it.

The same `IniHelper` lives in another project. Its declaration, `_GetIniFileString` and `DeleteIniFileString` need the identical fix so the two do not drift apart. Values longer than the buffer are still cut short. Tests should pin down three things. An existing key reads back its exact value. A missing key returns the given default. After a delete, the key no longer appears in the file, a read returns the default, and `GetKeys` probably no longer lists it.